The courier picks the drone size from the cart's current weight, not from the order it is delivering. Ordering specific items while the cart holds something different, or queueing several orders, can send a big drone for a light order or a small one for a heavy order. Each drone should match the weight of the order it carries.

Right now, when an order is placed, `_isOrderHeavy` is set from `_boughtStuff.GetTotalWeight()`. That always measures the cart, even when specific items are passed in. It is also a single field written at order time, while orders wait in `_listOfItems` and the drone is spawned later. So the flag reflects the cart at the moment of the most recent order, not the order actually being sent. Keeping the assignment where it is and passing the items in would fix the first problem but not the second. Instead I am moving the calculation to the point just before the drone is instantiated, and computing it from `_listOfItems[0]`. That requires `GetTotalWeight` to take an optional dictionary and fall back to `_items`, so existing callers keep their behaviour.

I need to confirm that the early return above the spawn covers an empty `_listOfItems`, so that indexing `[0]` is safe. It probably does, but I should check. A test should order light items while the cart weighs Heavy and expect the small drone. It should also queue a heavy order followed by a light one and check that each spawned drone matches its own order.